Several character and AI scripts use local variable names that do not say what the variable holds. Examples are `back` for a computed input vector, `testSpeed` for a position delta, `drt`, `res`, `e`, `b`, `o`, `go`, `trianglist`, and a misspelled `crosshar`. Anyone reading the movement, pathfinding, pooling and camera code has to stop and work out what each one means. The goal is to give these locals descriptive, correctly spelled names so the code explains itself. Behaviour must stay exactly the same, since this is purely a readability cleanup across the gameplay scripts.

In the character class, MoveDirection2HVValue builds a Vector2 called `back`. It projects the move direction onto the transform's forward and right axes and divides each projection's magnitude by the direction's length, but only when that length is above zero. It clamps each component to 0..1, flips a sign when the angle to an axis exceeds 90, and scales the result by 0.2 when the direction is no longer than 1.5 times the collider's x size. The name `back` reads like "backward" or "go back" when the variable is really the returned value, so I'll call it `result`. In nextPossiblePos, `testSpeed` is the displacement since `oldTransformPos`, not a speed. It is then multiplied by Time.deltaTime, so "speed" actively misleads. `displacement` names what it is. Whether that multiplication is physically meaningful is a separate question I'm not touching here.

I'm keeping this to renames rather than also restructuring things. For example, I could fold the separate declaration and `new Vector2()` assignment into one line, or reuse the existing `nextPos` expression instead of recomputing the rigidbody-or-transform position. Mixing refactors into a rename makes review harder and risks behaviour drift. The same rule applies in the other files: `drt` becomes `direction`, `res` becomes `removedCount`, `e`/`b`/`o` become `balloon`/`pool`, `go` and `trianglist` become `character` and `characters`, and `crosshar` becomes `crosshair`.

Edge cases are mostly about scope. Each renamed identifier must not collide with an existing field or parameter in the same scope; `result`, `displacement`, `balloon` and `pool` each need a check there. `crosshar` is a field rather than a local, so every use of it elsewhere in that class has to change too. Since nothing observable changes, there is no new behaviour to test. The project compiling and existing gameplay behaving as before is the check. A small test of MoveDirection2HVValue would still be worthwhile: zero vector gives (0,0), a straight-back direction gives a negative y, and a short vector is scaled by 0.2.